BuoyancyZone keeps a record of every expanded box it tests so gizmos can draw them. That record is only emptied when gizmos draw, so without the Scene view it grows without limit and leaks memory. It should hold only the current frame's boxes.

Right now the depth query builds an expanded copy of the zone's bounds, grown by the given radius, and appends it to the `bs` list before testing the point. The only place that list is cleared is OnDrawGizmos. That callback runs only while gizmos are drawn in the editor. In a build, or with the Scene view hidden, nothing ever empties `bs`, and every physics query adds one more Bounds. Memory use climbs steadily.

I'll store the frame number of the last clear in a new `bsFrame` field. On the first query of each frame, detected by comparing it with Time.frameCount, I clear the list. The OnDrawGizmos clear still needs a look, but that code can stay as it is. Initialising `bsFrame` to -1 guarantees the first call always clears. I could stop recording entirely, but then gizmos would break. This way gizmos still show the current frame's boxes.

One edge case: queries made from FixedUpdate can run several times in one frame, and all of those boxes stay in the list until the next frame starts. That is acceptable. A test should call the query many times across several frames and check that `bs` holds only that frame's entries.